The zombie classes are littered with casts and wrappers that do nothing: int casts on colour channels, float casts on integer millisecond counts, explicit nullable rectangle construction in draw calls, and particle renderers wrapped in a fresh delegate around something that is already usable as one. The code is harder to read and every zombie type repeats the noise. I want these classes, starting with LargeZombie and its siblings, written without redundant conversions. Behaviour must stay exactly as it is: same aura colours, same particle effects, same timing and same sprite drawing.

Right now LargeZombie builds its default and current aura colours by casting each channel of Color.DarkRed to int before passing it to the Color constructor. It assigns each emitter's Renderer by constructing a new ParticleRenderer around FullParticle.Renderer. It computes elapsedSeconds by casting ElapsedGameTime.Milliseconds to float before multiplying by .001f. And both sprite draws wrap ClipRectangle in new Rectangle?(...). None of these conversions are needed by the compiler. They only make the code longer and make readers wonder whether something subtle is going on.

The cause is plain verbosity, so the fix is to drop each redundant conversion and let the language's implicit rules do the same job. I need to be sure every removal keeps the same binding. For the colours, the channels are bytes. A byte argument should still pick the int overload of the Color constructor over the float one, because byte-to-int is the better conversion. I'll confirm that the colour type has no byte overload that would now win. The resulting colour should be identical either way. For Milliseconds, int times float is already a float multiplication, so the value does not change. For the draw calls, a Rectangle converts implicitly to Rectangle?, so the same Draw overload is chosen with the same arguments, including Color.White or DrawColor, Rotation, Origin, Scale * BTZ._SCALE and depth 1.0f.

The renderer is the one place to think harder. Assigning FullParticle.Renderer directly works if it is a method group or already a delegate of the right type. Probably it is one of those, since the wrapper compiles today. If it is a delegate instance, both emitters will now share that one instance rather than each getting its own wrapper. Delegates are immutable, so rendering is unaffected. I also prefer this to the alternative of keeping explicit wrappers everywhere for "clarity", which is exactly the noise I'm removing.

Consistency matters more than this one file. The skeleton, business and basic zombies carry the same patterns, and they should get the same treatment in the same pass so they keep reading alike. There they also have a few similar leftovers: a temporary holding rnd.Next(0, 10) before the 40% grunt check, a clone built into a local only to be returned, and a cast of entities to AbstractEntity before Update. Each of those should fold away without changing which call is made or what is returned. The remaining files that touch FullParticle.Renderer or these colour constructors still need a look to be brought in line.

Since nothing should change observably, any test should pin down values rather than structure. The default and current AuraColor should equal DarkRed's RGB with full alpha. The elapsed-seconds value passed to entities.Update should equal the milliseconds component times .001f for a given GameTime. The emitters should render through FullParticle's renderer. A clean build with no new overload-resolution warnings is the main check here.